CreateDatabase on clsAccess deletes any existing file at the given path, then tries to build a new database. Callers currently get no sign of whether that worked. If the name and DBMS match no supported type, or the chosen branch produces no file, the call ends silently and leaves nothing behind. Callers need a yes/no result so they can react to a failed creation instead of assuming a file exists.

Right now CreateDatabase is a Sub. It deletes the target file first, then picks a branch from the file name and the DBMS. One branch opens and closes a new connection and returns. The dBASE branch writes the file and returns only if it exists; otherwise control falls through to the Access check. The Access branch disposes its connection and returns whether or not a file was made. When no branch matches, the method simply ends. So a caller cannot tell "created" from "nothing there". The comments already say as much.

I want to turn it into a Function returning Boolean without changing what gets created. The connection branch and the dBASE branch, once past their existing checks, return True. The Access branch returns File.Exists(FileName), because its own code doesn't confirm success. The final fall-through returns False. Checking the file system is the honest signal here, and the final return of False covers the no-match case. Existing callers that ignore the result still compile, but they should probably be reviewed so they use it. Tests should cover these cases: the unmatched name/DBMS combination returns False, a normal Access creation returns True with the file present, and a pre-existing file gets replaced.